The drawing code calls workbook and sheet helpers through names like vj, aem, aeq, aer, aes, ql, nx and gj, which say nothing about what they do. These should get descriptive names so the chart and shape reference-handling code can be read and maintained without tracing each helper. Behavior must not change.

In this file, a TableReferenceToken is turned into a CellReference by calling Book.vj with the table name, area, and start and end columns. Two out parameters return the row and column offsets. The result is then checked, and if neither RowCount nor ColumnCount is 1, an ArgumentException is thrown. The name vj gives no hint that it resolves a structured table reference into a range. Because the same call appears in another drawing file, I want one name that reads the same in both places.

I'm naming it ResolveReference and leaving the signature, argument order and out parameters as they are, so behavior stays identical. This needs to be a consistent rename across the related helpers: aem, aeq, aer, aes, ql, nx and gj all get meaningful names in the same pass. Wrapping them in new forwarding methods would only add indirection. Every call site has to be updated, and the remaining callers of vj and the other helpers still need a look. Existing tests should keep passing; in particular the one-row-or-one-column check on table references should still throw the same exception.